When the attribute-contrast check searches the standard dataset around each check feature, it ignores the standard where clause, so features outside the configured subset get compared and reported. When two geometries share exactly one point, the single-endpoint test also assumes both are polylines and misbehaves for other geometry types. Both cases should be handled correctly.

The spatial search against the standard layer builds an ISpatialFilter from the buffered polygon bfPolygon with an intersects relation and nothing else. pVChkPar.StdWhereCause is probably applied elsewhere when the standard layer is queried, but not in this neighbourhood search. As a result, std features the user meant to exclude still come back from the cursor and get compared. Setting WhereClause on the same filter to StdWhereCause pushes the restriction into the query itself. I prefer that to testing attributes by hand on each fetched feature, because the cursor is a recycling one and fewer rows fetched is simpler and cheaper. An empty clause should probably just mean no restriction, but that is worth checking.

The branch for ptCol.PointCount == 1 casts both shapes to IPolyline and treats the result as a polyline. For a point or polygon the cast gives null, so the endpoint logic fails. I guard that branch with type checks on both chkFeature.Shape and stdFeature.Shape. Non-polyline pairs that touch at one point then skip the tributary test. Tests should cover a where clause that excludes a nearby std feature, and a polygon touching a line at a single point.